The Preferences dialog's save behaviour sits in an anonymous click handler inside one long method in MainWindow. It captures about a dozen local controls, so nobody can read, reuse or test "what Save does" without opening the window. I want that logic to stand on its own as named, reachable code. Behaviour must not change: the same fields are written, an unparseable or missing interval still becomes 10 seconds, preferences are saved before theme and refresh timer are applied, and the dialog closes.

Right now the method builds a StackPanel and uses a local function Choice to add combo boxes to it. A lambda on save.Click then closes over theme, size, reconnect, updates, autoInstall, sound, automatic, interval and dialog. That lambda assigns each preference and calls ApplyInterfaceSize with false. It parses the interval with int.TryParse and falls back to 10, which covers a null SelectedItem. Then it calls preferences.Save, and only after that ApplyTheme and UpdateLocalRefreshTimer, before closing the dialog. Because everything is closure-captured, none of it can be called or checked on its own.

I'll give the dialog a small state object, PreferencesDialog, that holds the panel and the owning window. I'll move both the save logic and the combo-box helper onto it as Save and AddChoice. Making Save a plain private method on MainWindow would need a long parameter list, so fields on a holder fit better. The object has to be created right after the panel, because Choice now forwards to state.AddChoice, and AddChoice needs panel before the first combo box is built. The control fields and dialog only get assigned once everything is built. That is fine, since Save runs only on click. ApplyInterfaceSize, ApplyTheme, UpdateLocalRefreshTimer and preferences all belong to the window, so the new type probably reaches them through owner. I still need to check their accessibility from a nested or partial class.

The new type has to carry the exact ordering and fallback. A test should pin down several things: each checkbox maps to its property with "== true" semantics, so a null IsChecked counts as false; a null or non-numeric interval gives 10; preferences.Save runs before theme and timer are applied; and the dialog is closed at the end. AddChoice should be tested too: it adds exactly one field to the panel and preselects the given value.